The board reset and restart routines sometimes report failure when the board actually came up. If port 80 shows the ready code (F6h or F5h) on the very last allowed read, they still throw "Can't reset board" or "Can't restart board". All four (ICH reset, ICH restart, KTC target reset and KTC target restart) should succeed whenever the last code read is a ready code.

Each routine polls port 80 until it sees F6h or F5h or runs out of retries. Afterwards it decides failure by checking whether the counter (iRetry, or k in the KTC restart path) equals MAX_RETRY. The comment assumes the counter only gets there when no read matched, but that is wrong. When the matching code arrives on the final read, the counter has already reached MAX_RETRY, so a successful reset is reported as a timeout. The same flaw appears in all four polling sites.

I could rework the loop bounds or the counter updates so the counter stops short on a match. That is fragile and easy to get wrong in four copies. It is simpler to judge by the outcome: if the last value read (pb80, or b in the KTC restart) is neither F6h nor F5h, throw. That is exactly what the exception message already reports, and I will reword the comment to match. The exception texts stay the same.

The old tests used a board that never becomes ready (int.MaxValue), which cannot catch this off-by-one. I will replace them with one boundary test over all four jobs. Given the first read plus MAX_RETRY = 150 more, a board ready on the 151st read must pass. A board ready on the 152nd read must throw with the usual "Port 80 = 2A" message.